Deserializing a stored string currently recreates whatever types the serialized data names, with no limit. Deserialization should only produce types the launcher expects: the known extension types, the project's own model types, primitives and common collections. Anything else should fail with a clear serialization error. This keeps existing saved data loading the same way while making loading predictable when the input contains an unexpected type.

Right now `DeserializeFromString<T>` creates a plain `NetDataContractSerializer` and calls `ReadObject`. That serializer writes full CLR type and assembly names into the payload and resolves them on read, so whatever type the string names gets created. Switching to `DataContractSerializer` would change the format and probably break strings saved earlier. So I keep the serializer and set a `SerializationBinder` on it that resolves each requested type and rejects anything outside an allow-list. The list is built from `GetKnownTypes()`, which already exists in this class, kept in a static set for lookups. It also accepts primitives, enums, string, decimal, DateTime, TimeSpan, Guid, `Nullable<>`, anything in System.Collections.Generic or System.Collections.ObjectModel, and any type from the assemblies holding `SerializationHelper`, `ExtensionInfo` and `ObservableObject`.

There are a few edge cases. NetDataContractSerializer writes the assembly as "0" for mscorlib types, so I map that to `typeof(object).Assembly.FullName` before calling `Type.GetType`. Arrays are checked by their element type. Generic types have every type argument checked recursively before the open definition is checked, so a `List<T>` of something not allowed is rejected. An unresolvable name fails the same way as a disallowed one: `GetType` runs with throwOnError false and a null result throws `SerializationException`. Tests should round-trip the types actually stored today, including generic lists, arrays and nullables, and check that a payload naming an outside type throws `SerializationException`.